The texture allocation in the framebuffer pool no longer compiles: its TexImage2D call passes the internal-format enum where the OpenGL binding's overload wants a plain integer. Similar calls in the shader scenes break the same way. The project must build again, and the textures must come out exactly as before.

FboPool allocates a colour texture with gl.TexImage2D, passing InternalFormat.Rgba8 directly as the internal format, a null data pointer, and PixelFormat.Rgba with UnsignedByte. The binding's overloads probably take the internal format as an int here, so handing it the enum makes the call fail to resolve. With a null pointer argument there are probably also several pointer-like overloads competing. I am casting to (int)InternalFormat.Rgba8. It sends the same numeric value to GL and matches what VoronoiScene already does, so the texture is unchanged. Rewriting the call around a different overload would touch more code for no gain.

The noise-texture uploads in the other two scene files need the same cast. There they also need PixelFormat written as Silk.NET.OpenGL.PixelFormat, probably because another PixelFormat type is in scope. In FboPool I leave PixelFormat unqualified; its usings still need a check for that clash. The width and height casts to uint, the filtering and the rest of the setup stay as they are. A useful check is that the project builds, and that a pooled framebuffer comes out complete with an RGBA8 attachment of the requested size.